The methods that shift an item's sort position by a step are named Execute in this class, and named LogAudit and LogAuditForUser in a sibling class. None of these names says what the method does. All of them should be named ChangeSortOrder, so callers can find them and read them correctly.

Both Execute overloads take a position id and a step. They flip the sign of the step according to whether level is App.Data2.Level.High, and then shift the sort order. One overload takes a string condition. The other takes a Models.PositionQuery and builds its filter through CreateCommandSpec. The name Execute hides all of this. The sibling class is worse, because LogAudit and LogAuditForUser suggest audit logging when those methods also change sort order. I am renaming every one of them to ChangeSortOrder and keeping the same signatures, so the overloads still resolve by parameter type.

This is a rename only. The bodies and the sign logic stay as they are. Every caller of the old names has to be updated, probably in other classes and views, and the build will catch any that are missed. Existing tests should keep passing once they use the new names. It is worth checking that the string-condition overload and the query overload each still pick the right target.